The document save logic in this class still uses the old entity-state and parameter-type names: it checks for a "New" card state and passes the causal and deposit codes as Char parameters. The rest of the solution is moving to one consistent set of names: Added and Modified for card states, String for text parameters. This class needs to follow so that it builds and behaves as before. Saving a new or edited document must still write the two detail rows per line. Restoring produced quantities must still apply only to existing VersamentoAProduzione documents.

Today, after base.Update runs, the class checks whether Entity.EntityState is New or Modified. If it is, it builds two INSERT statements per row into Entity.TableNameDettagliRighe. Detail 1 carries Causale1 and Deposito1, and detail 2 carries Causale2 and Deposito2. Both codes are passed as DataType.Char parameters. RipristinaQtaProdotta separately guards on the state being anything other than New, and only for TipologiaDocumento.VersamentoAProduzione. The wording it uses is the problem. The same project is settling on Added and Modified in place of its scattered variants: Inserting/Updating, Inserted/Updated, InsertingRecord/EditingRecord, and here New. Text parameters are moving from Char to String. This file still uses New and Char.

The fix is to keep the meaning and change only the names. New becomes Added in both places, and Modified stays as it is. Every Char parameter for CodCausale and CodDep becomes String. I don't want to restructure the insert logic or the key-column selection (IdMPS, IdMovMag or IdDoc). Any wider change would be scope creep on a rename pass, and the comments about reading IdDocumento after base.Update must stay true.

There is one point to watch. Char and String may map to different provider types, probably fixed-length against variable-length. If the columns or comparisons relied on padding, the stored values could change. For an INSERT of short codes into what are likely char or varchar columns, this should make no difference, but I'll look at the column definitions. Null Causale2 or Deposito2 values behave however the unchanged surrounding code already handles them. I'm not touching that. I also still need to check that Added covers exactly the cases New used to cover for these documents. If Added were set at a different point, before or after base.Update, the insert branch or the RipristinaQtaProdotta guard could shift.

A test should save a new document and an edited one and check that each line gets NrDettaglio 1 and 2 with the right causal and deposit codes. It should also confirm that RipristinaQtaProdotta does nothing for a new VersamentoAProduzione and does run for an existing one.